The brick texture effect dialog still fetches its log message text through the old `modPSCollection.Display_Msg` helper. The other effect dialogs are moving to the shared string resource table, so message lookups are split across two mechanisms. This dialog should read its messages the same way as the rest of the effects: the generic error message (951) in every failure path, and the success message (900) when the effect is applied. The logged text should not change. Message text then lives in one place, and the old helper can be retired later without breaking this dialog.

This texture dialog wraps nearly every method in the same pattern. It catches the exception and writes `ToString()` to `AppState.Logger`. It then calls `ErrorLog(AppState.Logger, modPSCollection.Display_Msg(951))`. That covers both constructors, `UpdatePaintValues`, the handler just before the height slider's, each slider scroll handler (height, space, mortar width, shade angle, roughness), the reset block that sets slider defaults such as shade angle 180 and roughness 150, and the mortar color picker handler. `DoEffect` and the apply routine have an else branch that logs the exception with 951 through the same helper. The successful apply path logs message 900 through `AppState.Logger2`.

The problem is that this file is out of step with its siblings. The other effect dialogs get their text from `StringResourceTable`. The same pass moves them from `Get` to `ReadInternedString`, for ids like 975, 1197, 2517, 2607 and 1162. If this file keeps calling `modPSCollection.Display_Msg`, two lookup routes stay alive. Any later cleanup of the old helper would then have to special-case this dialog.

I am switching each call to `StringResourceTable.ReadInternedString` with the same id, so 951 stays 951 and 900 stays 900. I'm not adding a local wrapper or a forwarding shim inside `modPSCollection`. That would keep the split alive and hide which lookup is really in use. The edit is mechanical and deliberately narrow. The stray double semicolons, the choice of `Logger` versus `Logger2`, and the control flow all stay as they are. `DoEffect` still returns true after a caught exception, as its comment says. I'm not touching that behaviour here.

The main thing to confirm is that ids 951 and 900 exist in the resource table and carry the same text the old helper returned. If the two sources were numbered or worded differently, this would silently change what lands in the log.

The else branches in `DoEffect` and the apply path pair with an if condition that probably matches the exception message against a resource string, as the sibling dialog does with 2517. If that comparison still goes through the old helper in this file, it should move too. Otherwise the matched text and the logged text would come from different sources. I need to look at those conditions rather than assume.

Whether the returned strings are interned shouldn't matter for that match. C# `==` on strings compares values.

Other effect dialogs not yet converted need the same treatment. Once no callers of `modPSCollection.Display_Msg` remain, it can be removed, but that needs a project-wide search first.

A test should pin down the text for ids 951 and 900: the new lookup returns exactly what the old one did. Beyond that, it should check three paths:
- Forcing an exception in a slider scroll handler, for example with no image loaded, writes the exception to `AppState.Logger` and then the 951 message through `ErrorLog`.
- A successful apply sends the 900 message to `AppState.Logger2`, not to `Logger`.
- The exception-matching branch in `DoEffect` still chooses the same path for the same exception message as before.